Each player step of the intro tutorial (PlayerA through PlayerD) builds the camera eye point in two statements. The offset is first stored in a local named `vector`, which is used once, and only then passed to `TransformPoint`. The name says nothing, and it adds noise to four blocks that are otherwise identical. This is part of a wider pass that replaces meaningless local names in the turn actions. The wanted result is that the eye point is computed in one clearly named statement. Camera placement, look-at target, up vector and state changes must stay exactly as they are now.

In each of the four player branches of IntroTutorialAction, the code looks up a player and makes that player current (shown for indices 1 to 3 in the lines I have). It then creates a Vector3 of (0, 1, 1.8), stores it in a local called `vector`, and passes it to `player.myTransform.TransformPoint` to get `eye`. The look-at position is `player.myTransform.position * 1.1f`. `SetLookAt` is called with `eye`, that position, the transform's up vector and `true`, and the state moves to PlayerA, PlayerB, PlayerC or PlayerD. The `vector` local is read exactly once, so it names a literal offset without adding meaning. The existing comment already explains the offset as one unit up and 1.8 forward in local space. The same kind of generically named local is being cleaned up in MovePlayerAction, AnalyseMoveAction, DuelTutorialAction and NewTreasureAction.

I have two options. I could give the local a descriptive name such as an eye offset, or I could inline the constructor into the `TransformPoint` call. Inlining fits better here. The comment above the first block already describes the offset, and the expression is short enough that one line reads clearly. I considered pulling the offset into a shared constant or helper, since all four branches repeat the same eye and look-at logic. I am leaving that alone to keep this a pure cleanup with no structural change to how the branches are written.

Behaviour must not change. `new Vector3(0f, 1f, 1.8f)` is a value-type construction with no side effects, so moving it into the argument gives the same `eye`. The evaluation order relative to `player.myTransform` makes no difference. The `position` computation, the `SetLookAt` arguments and the state assignments stay as they are in all four places. I have to make the same edit in every branch. If I miss one, the blocks drift apart, and a leftover `vector` declaration would only be an unused local. Nothing outside these methods refers to the locals, so no other code needs touching.

There is no logic to test directly. If the tutorial sequence is covered, the useful check is that each step places the camera at `TransformPoint((0, 1, 1.8))` of the matching player. It should look at 1.1 times that player's position, use the player's up vector, and advance to the same next state as before. A manual play-through of the intro should show the same camera framing for each player.